The dashboard code that checks whether a cursor contains a given key keeps the current record's key in a local variable named `AppKey`. That name is misleading and breaks local naming conventions. Readers should be able to tell at a glance that it holds the key of the record being checked, without any change in behaviour.

The method walks every `DBTableObj` in `e.Cursor` and reads `e.KeyField` through `GetFieldValue`. If that value is null it logs a warning and returns false. If the value converted with `Convert.ToInt32` equals `e.KeyVal`, it logs "Return true" and returns true. The key lives in `object AppKey`, which is PascalCase like a property or type and suggests an application key. It actually holds each record's key in turn. I am renaming it to `recordKey` and keeping the declaration outside the loop, so nothing else moves.

This is a pure rename. The null check, the integer comparison and the log levels stay exactly as they are. I am leaving the warning text "AppKey vuoto" untouched, because changing log output is a separate decision. Other files are getting similar cleanup, such as clearer enum member names used in tests. No test needs to change for this method; existing coverage of the key lookup should simply keep passing.